The plasma rainbow effect inverts its shadow toggles. With the global shadow switch on and AddShadow enabled, the sprite casts no shadow. With shadows off, it casts one and also receives them. Turning ReceivedShadow off still leaves shadow receiving on. The UI image path also breaks its animation: once the time counter passes its limit, it sticks at a value instead of cycling. Shadow options should do what they say, and the animation should loop continuously.

In the sprite-renderer branch, the shadowCastingMode assignments are backwards. When _2DxFX.ActiveShadow and AddShadow are both true, the code sets ShadowCastingMode.Off, and the fallback branch sets ShadowCastingMode.On. receiveShadows is also set to true in every case, including the else of ReceivedShadow and the no-shadow fallback, so the ReceivedShadow flag has no effect. The fix is to swap the casting modes so that the shadow-enabled path turns casting On and the fallback turns it Off, and to set receiveShadows to false wherever shadows are not wanted. I keep the renderQueue and blend/alpha SetInt calls as they are. Those values belong to each branch and are separate from the inverted flags, and I won't claim they are right beyond that.

In the CanvasImage path, _TimeX grows by Time.deltaTime * Speed. Once it exceeds 342 it is set to 352, which is still greater than 342. Every later frame adds a little and resets it to 352 again, so _Value2 freezes and the plasma stops moving. Resetting it to 0 makes it wrap. The jump from 342 back to 0 may cause a visible seam, which probably depends on the shader's periodicity and still needs a look. A test should check the three shadow flag combinations against the expected casting and receiving state, and check that _TimeX drops back near zero after passing 342 rather than staying pinned.